The SpaceClaim add-in command that measures between two selected faces crashes with null reference or index errors in ordinary situations. This happens when no window is open while the command state is updated, when the selection is not two design faces, when the faces are not inside a component, when no matching border face is found, or when fewer than three distances are collected. The command should disable itself or quietly do nothing in these cases rather than throw, and it should keep working normally for valid selections.

The update handler reads Window.ActiveWindow.ActiveContext.Selection.Count directly. Before any document is open, or while windows are switching, ActiveWindow is probably null, so the handler can throw. I'll guard that by checking for null and leaving the command disabled. In the execute path, selectionTab[0] and [1] are cast with "as IDesignFace", and .Parent is then called on the result without a check. If the user selected edges or bodies, that cast yields null. I'll return early when either face is null.

GetAncestor<IComponent>() returns null for geometry that sits directly in the root part, and component.Master.Placement then fails. Returning early there would be wrong, because top-level bodies are a valid case with no placement. So I'll fall back to Matrix.Identity, which leaves the coordinates as they are and keeps the later math unchanged.

The loops that look for selectedFaceBord1 and selectedFaceBord2 may not find a match, and the code then calls .Shape.Geometry on them. I'll bail out after each loop when the face is still null. Finally, distances is sorted, reversed and indexed at [2], which needs at least three entries, so I'll return when the count is less than 3.

Silent returns match the existing style, which has no error reporting. A message could come later. Tests should pin down these cases:
- No active window leaves IsEnabled false.
- Selecting non-face objects does nothing.
- Faces in the root part still produce a result.
- Geometry that yields fewer than three distances shows no MessageBox and does not throw.